The connections manager looks for "Mellafen.ini" beside VelnoVik.exe, but the launcher installs the file as "Mellafen.INI". On a case-sensitive file system the manager misses the installed INI, so its changes never reach the file the next sign-on reads. The manager and its tests should use the "Mellafen.INI" spelling.

Today frmConnections checks for ProgramDir + "Mellafen.ini" and falls back to the program-data Navigator folder, where it uses "Mellafen.INI". The launcher writes the installed file with the upper-case extension. Where case matters, the manager therefore edits or creates a different file from the one the sign-on connects with. The fix is to use "Mellafen.INI" everywhere. I also want to clean up the LocalBIN and cmdOK path code so it derives folders from Application.StartupPath rather than using InStrRev/Mid on the startup and executable paths. The old approach breaks easily on non-Windows separators.

This smoke test writes its seed INI beside the program. It has to use the same "Mellafen.INI" name, or the form will not pick up the seed file. The connections tests need the same rename. The default-INI test should delete any case variant of the name in both folders before it checks that a fresh file is made. A test should also confirm that choosing Start after OK actually launches BelriVel.exe.